The multi-linear link section does not compile against the current link base class: it still passes a notes field under an old name into SetMultiLinearPlastic and SetMultiLinearElastic. The notes text stored on the section should reach the analysis program again, so plastic and elastic multi-linear links can be created with their notes.

Here the bake picks SetMultiLinearPlastic when mIsPlastic is true and SetMultiLinearElastic otherwise. Both calls share the same arguments: DOF, fixity, nonlinear flags, Ke, Ce, and dj2 and dj3 scaled by lengthFactor. They then take the notes and the GUID string, which is empty when Guid is Guid.Empty. The notes argument is mNotes, but the shared link fields appear to have been reorganised and the member is now probably named mNote. The linear and gap link bakes are being switched to mNote in the same way.

The smallest fix is to rename the argument in both branches and leave everything else alone. The return-code check and the "*Failed to create link" message stay as they are. I considered adding a property alias for mNotes instead, but that would leave two names for one field. I still need to check that mNote is really a member of the shared base and not private to another class. I also need to confirm that mDJ2 and mDJ3 resolve after they moved. A test should bake one plastic and one elastic multi-linear link and assert that the notes string reaches the API call.